The expeditions screen does not react when an expedition task is deleted, so a removed task stays visible. Separately, the hero card list sometimes shows heroes out of order: level should always come first, then rarity, then id. Both should be fixed.

The notice handler in ExpeditionsViewModel switches on notice names and handles task updates and membership changes, but has no case for "DELETE_EXPEDITION_TASK". That notice is silently ignored, so the view keeps stale tasks. I'll add a case that casts the body to ActorEntrustTaskVO and passes it to DeleteExpeditionTask. I still need to check that DeleteExpeditionTask exists and removes the task by id, and that the notice really carries an ActorEntrustTaskVO. If the body is something else, the cast yields null, so the method should tolerate a null task.

The sort comparator adds up weighted CompareTo results: -3 for level, +2 for rarity, -1 for id. With results of -1, 0 or 1 the terms can cancel. For example, x at a higher level, higher rarity and lower id gives -3+2+1 = 0, so two distinct cards count as equal. The ordering also loses transitivity. I'll use a strict lexicographic comparison instead: level descending, then rarity by the same sign as now, then id descending. Tests should cover a level difference that beats opposing rarity and id differences, and the handling of the delete notice.